The level-finish tests each carry their own plumbing: a hook on Unity's log to count lines, a private helper that drives the car from the start trigger to the finish line, a helper that launches the game, seeds earlier level wins, quits and relaunches to land in a later level, and a direct reach into the first Strange context's dispatcher to collect audio events. The fail and pause suites repeat much of this. I want the shared game host to own all of it, so that any test can start in any level, race, count log lines and listen for events the same way.

Today this test class subscribes to Application.logMessageReceived in its constructor, queues every message, and counts lines by prefix in a private Logged. It also has a static Race that enters TimerStarter, waits, and enters FinishLine(Clone). For later levels it has InLevel: it opens a garage host, adds three-star results for every earlier level, sets LastLevelIndex, NextLevelIndex and LastPlayedLevel, quits, and starts a second host on the same save folder through GameHost.InALevel(saves). The first finish test casts Context.firstContext to MVCSContext to add a PlayAudio listener. The fail and pause suites have their own copies of the log hook and the Logged counter, so the same code exists in several places.

The cost is duplication and fragility. Every suite that wants log counts has to hook and unhook the log itself, and tests that want a later level pay for two launches with a quit between them. The rate-us test is the awkward case. It needs the remote config value, but InLevel starts it inside a level. So it publishes the value and then dispatches GameEvent.FetchFirebase by hand, which is not how the game fetches it.

I am moving all of this onto GameHost. The host gets its own log queue, subscribed in its constructor, with a Logged counter. I add Race(seconds) as an instance method and Heard(event), which returns a list that fills as the event is dispatched. The biggest piece is PlayLevel(level, controls), which runs from the garage into a level's race in the running game. It seeds the earlier wins on the live player model instead of quitting and relaunching. InALevel takes a level, defaulting to 1, so the existing level-1 callers keep working. Seeding in process avoids the second launch, and it lets the rate-us test start a plain host, let the start-up fetch happen, and then call PlayLevel(2) in the same session. PlayLevel sets LastLevelIndex and NextLevelIndex to i + 1 and LastPlayedLevel to i on each step. After the loop they end at level, level and level - 1, the same state InLevel wrote before.

There are a few edge cases. The log hook now lives for the host's lifetime, so GameHost's Dispose has to unsubscribe. I still need to check that, or several hosts in one run will pile up handlers and count each other's lines. Because the host hooks the log before Host.Start, counts of start-up lines behave as they did when the test class hooked first. In the rate-us test I set the published value right after constructing the host and before the wait. That probably lands ahead of the start-up fetch, and the SpinUntil on GameConfig.ShowRateUsPanelAfterEveryLevel still guards it. This class still restores that value in Dispose, so the change does not leak into other tests.

Beyond this file, the fail and pause suites drop their own hooks and switch to the host's members. The fail suite's setup uses PlayLevel instead of tapping through by hand. The pause suite reads the car through the host. The unused imports go, and this class keeps IDisposable only for the config restore.

The tests should keep asserting exactly what they did. That means the success screen and sounds after a level-1 race, the star counts by time, the best-time retry, the game-over alert on level 5, the rate-us prompt on level 2, and one interstitial plus its Firebase event on level 4 but none on level 3, all with Engine.Errors empty. They should now pass with the host doing the setup.